The department export batch list has two faults. When a descending sort is requested but no order-by field is set, the generated SQL ends in a bare " DESC" with no ORDER BY, and the query fails. Also, after a record is removed from the list, lookups by ExportBatchLanvatiaDepartmentID return wrong entries. Both should behave correctly.

Right now the select builder appends " ORDER BY [field]" only when m_eOrderBy is not Fields.None, but it appends " DESC" whenever m_blnOrderDesc is true. So setting descending order with no field gives invalid SQL. The simplest fix is to make the DESC check depend on both conditions. I could nest it inside the ORDER BY check instead, but a combined condition keeps the two one-line statements and makes the same point.

The Remove override calls base.Remove and then deletes the row. It never touches m_dicIndex, which maps each ExportBatchLanvatiaDepartmentID to a list position. After a removal, the removed ID stays in the map and every later item's stored position is off by one. I'll clear the index and rebuild it from the current items. That is O(n), but it is simple and correct, while shifting entries one by one would need care. The index is updated before Delete() is called, as before only when base.Remove succeeds. Other mutators, such as RemoveAt, Insert and Clear, probably keep the same index and still need a look. Tests should cover a descending sort with Fields.None, which should produce no DESC, and an ID lookup after removing a middle item.